When the hero kicks or attacks, it turns to face an "Enemy" target in range but never turns toward a "BEnemy" target, even one standing right beside it. The hero should face whichever enemy it is hitting, of either kind, so the attacks look and feel right.

In kickBtn and in the handler below it, the facing code loops over the enemies list twice. Each pass checks whether an enemy is within its NavMeshAgent stoppingDistance and calls transform.LookAt on it, with the y value lowered by 0.15. Because the second pass goes over enemies again, the hero only ever turns toward "Enemy" objects. benemies is probably filled from the "BEnemy" tag in the same place, but nothing in these handlers reads it. The comments already describe this, but they do not call it a copy mistake or a design choice. The fix is to point the second loop in each handler at benemies and drop the comments. Merging the two lists would work too, but the code keeps them apart in every other place, so I keep that pattern.

The order of the checks matters. The condition reads e.transform and calls GetComponent before it tests e != null, so an enemy that EnemyController has destroyed could throw before the null test runs. That risk exists for both lists and still needs a look. A test should put a lone BEnemy within its stoppingDistance, fire each button, and check that the hero turns to face it.